Several team-operation pages behave wrongly. Saving a 成团通知书 pushes the order's OperateState to 407 even when the order was never 已解除 (401); the state should change only for such orders. The leader visa list omits the supplier, and a leader's visa cost should count in the team's total payable on the team check page. The 出境 print should list each member's pinyin surname and given name in capitals, sex, and ID type. Product teams of type 5 (外购) made on the product form should show in team search and 外购单团核算. These pages drive operations and accounting.

Today the test for 成团通知书 pins the wrong behaviour. After a Word upload it expects the page to show state 407 and the VtOrders row to hold 407, whatever state the order had before. The business rule is narrower: only an order that sits in 已解除 (401) should be moved on. The order this test builds is never released, so the assertion I want is that the state stays put. I read OperateState from VtOrders before the upload and compare both the rendered state cell and the joined TeamInGroupNotice/VtOrders row against it. Reading the value instead of hard-coding a number keeps the test tied to the rule, not to whatever state the order-building helper happens to leave. The rejected .txt upload must still leave no notice row, and the TeamOperateRecord, VtOrdersRecord and print checks stay as they are.

The visa case has two gaps. The list returned by AddTeamLeaderVisa shows only the check code and the resource name, but operators need to know which supplier issues the visa. To assert on the supplier name I have to keep the unique name I pass to AddSupplier in a variable, since the code returned from the form is not enough. The second gap is accounting. The leader's visa check row already stores TotalPayable 350.00, but it should also count in the team total on ModifyTeamCheck. I plan to assert "350.00/0.00" in the teamTotalPayable cell, which probably depends on the sibling changes that carry Currency and ExchangeRate onto VtResourceCheck. The visa resource is created with currency type 1 and rate 1, so the figure should not be converted. That part of the team-check summary code still needs a look.

For the name list, VirtualNameList already shows 陈九 with chenjiu. The 出境 print (PrintChuJing) should split the pinyin into upper-case surname CHEN and given name JIU, followed by 女, an empty cell and 身份证. I pin the whole row as one contiguous string so the column order is fixed too. The empty cell is whatever the print leaves blank for this member, and I keep it exactly rather than guess what belongs there.

The 外购 work lives in another test file but needs this file's helper. OnLineProduct hard-codes ProductType "1". Rather than copying the whole product-building routine, I add an optional productType parameter that defaults to "1". Every existing caller keeps its behaviour, and the team-search test can ask for type 5. I also update the doc comment so the extra argument is clear. A separate helper for 外购 products would only duplicate the quota and itinerary setup.

Other pieces move at the same time. The resource-check insert now writes Currency and ExchangeRate, and the generator that builds fixed checks from resources fills them from CurrencyType and Exchange_rate. The batch fixed-cost update gains a team-wide mode. The tests elsewhere pin a USD cost converted at 6.5, a collection that must not count as a request, and the 800.00 TotalPayable of a settled order. My assertions here must not clash with those. In particular the visa total only holds if an RMB cost at rate 1 stays unconverted.

So the tests in this file should fix four things. The order state is left unchanged by the notice when the order is not 401. The supplier name appears right after the visa name. Team total payable includes the leader visa at 350.00/0.00. The 出境 print row has split capitalised pinyin, sex and ID type. Beyond that, the default productType keeps the existing product tests unchanged.